The Puck tests fake a ship take-off by toggling the `shipIsLeaving` flag and unloading the scene by hand. The game's real leave-and-orbit sequence is never exercised. The test should follow the actual take-off and lobby-leave path, so that motor and controller cleanup is checked the way players reach it.

Right now the test sets `StartOfRound.Instance.shipIsLeaving` and `p.isInHangarShipRoom` directly. It runs a frame and checks that the motor drops radial mode while the player controller stays enabled. Then it clears the flag, expects radial mode to come back, and finally calls `Scenes.Unload("15Puck")` to check that `PuckWorld.Motors` empties. That flip back to radial after the flag clears is not a real game state; a ship that takes off goes to orbit and the level unloads. Raw scene unloading also skips whatever the lobby teardown does.

I'll put the player in the hangar room and call `StartOfRound.Instance.ShipLeave()`. After one frame I'll assert that radial is off, the controller is enabled, and exactly one motor is still registered, since take-off alone should not drop it. Then `Lobby.Leave()` should leave radial off and `Motors.Count` at 0. The Venus and Pluto tests probably need the same switch to `ShipLeave` and `Lobby.Leave`.